In the in/out monitor query screens, the field that says whether a query is still running is called just `flag`. That says nothing about what it tracks. Readers of the timer loop and the query code have to hunt for its meaning. Please give it a clear, descriptive name and keep behaviour unchanged.

Right now the query button handlers call `stopwatch.Restart()`, set `flag` to true, and then run `QueryData` or `QueryData1`. The catch and finally blocks set it back to false inside `this.Invoke`. The elapsed-time method spins on `while (flag)` and repaints the "查询耗时" message with the stopwatch seconds and `TempList.Count`. The field only means "a query is in progress", but the name `flag` hides that. The nearby comments even have to explain it, and the inline note "多次点击标注" only hints at it. I'm renaming it to `isQuerying` so the loop condition and the resets read on their own.

I could leave the name and add more comments, but the comments already exist and still leave `while (flag)` unclear. Wrapping the field in a property adds nothing. The field is shared across the partial class files, so every reference has to change together, or the build breaks. That means the declaration, the sets in both query handlers, the catch and finally resets, and both loops in the timer method. The comments and the XML summary that mention `flag` need the same update. To check it, I'd confirm the project builds. Then I'd confirm the timing message still updates during a query and stops after success, after an early return such as the start-time check, and after a failure.